Recurring job progress in Redis is unreliable. Progress and message updates for a job don't land under the job's expected key, so readers keyed by the job ID see nothing or stale data. StartedAt is also overwritten on every update, so it always equals UpdatedAt and the real start time is lost. Updates should go to one consistent entry per job, and StartedAt should reflect the first write only.

UpdateProgress and the message/type update method both build `key` as GetPrefixedKey(JobId) and then pass it along. The method that writes the hash applies GetPrefixedKey(key) again, so the entry is stored under a doubly prefixed key. TryGetCachedJobProgress probably prefixes as well, which I still need to check. If it does, the read-modify-write cycle never finds the existing entry and keeps rebuilding it from a fresh RedisCacheProgressEntry. I'll pass the bare JobId and let the lower-level methods own the prefixing. I prefer this to stripping the prefix inside the writer, because the writer and reader already agree on taking an unprefixed key. Any other callers of these methods that pass a prefixed key need a look.

The writer also puts UpdatedAt and StartedAt in the same HashEntry array, with both set to `now`. That makes StartedAt meaningless. I'll keep UpdatedAt in the bulk HashSet. StartedAt gets its own single-field HashSet with When.NotExists, so it is written only when the field is absent. The two calls are not atomic, but the worst case is that a read between them sees the entry without StartedAt, which is acceptable.

Tests should check three things. A progress update followed by a message update must end up in the same hash under a single prefix. Progress must survive the message update. StartedAt must stay unchanged across repeated updates while UpdatedAt advances.